When an extract data source has a filter that combines conditions with "Or", the rows it returns, and the rows it writes into an extract file, can come out in a different order from the source table. Filtered rows should keep the table's original order, both in the data returned for a data member and in the extract file. Users rely on the extract matching the source ordering.

Right now `GetData` returns `GetTable(dataMember).Select(Filter)` as it is. `CreateFileStorage` does the same: it joins `Filter` with the context's `FilterString` and passes `table.Select(filter)` to `ExtractDataFlowStorage.Write`. `DataTable.Select` does not promise to return rows in table order. With an "Or" expression it can probably build the result from each branch separately, so the rows come back grouped by condition rather than by position. `Select` also has an overload that takes a sort string, but the table has no column holding the row position, so that overload cannot rebuild the original order. I will instead order the result by `table.Rows.IndexOf`, which gives each row's position in the table. `GetData` materializes this with `ToArray()` so it still returns `DataRow[]`. The writer gets the ordered sequence directly. That probably means `Write` accepts an enumerable, which I should check. `IndexOf` is a lookup for every row. That cost is acceptable for extract-sized tables, but it is worth keeping in mind.

The test builds a table where one row matches the second branch and sits between two rows that match the first, using the filter "[Region]='North' Or [Amount]>150". It asserts that `GetData` returns the rows in source order. It then runs `CreateExtractFile` with the helper context and checks the stored rows. Here the context's own filter probably removes the last North row, so this check also pins down the order when the filter comes from both the source and the context.